Bosses and sub-bosses do not behave properly in a running level. The frame loop never updates them, so they do not act. Enemies that die mid-frame are not cleared before drawing. Boss explosion effects never reach the screen. Boss sprites are drawn after, and so on top of, ordinary enemies and every shot, which hides the bullets the player must dodge. The boss fights should play out: bosses update every frame, dead enemies are removed promptly, and explosions glow above the action. Bosses should sit behind enemies and projectiles.

Right now the frame update runs the level, the timer and the enemy manager, then goes straight to projectiles and particles. Neither LevelSubBoss nor LevelBoss is updated anywhere in that path. I am also giving enemies a real per-frame Update. In it, a welded boss part calls Die when its parent boss is missing or no longer active. So the boss updates have to run right after the enemy pass, and EnemyObjManager.CleanUp should follow both. That way anything that died during either pass leaves the active list before the draw walks it.

On the draw side, the shared alpha batch currently calls the managers' own Draw helpers. ProjectileObjManager.Draw opens its own batch after the enemy-laser pass and picks a position per list: Position for player shots, OffsetPos for enemy shots. It skips shots that are asleep, flagged mbNoDraw or have frameLife of zero. I am dropping that helper and looping over EnemyObjManager.ActiveEnemies, Node.Nodes, ProjectileObjManager.ActivePlayer and ActiveProjectiles inside the single batch, calling each object's Draw. That only works if those per-object Draw methods exist and keep the same skip checks and the same Position/OffsetPos choice, so I need to check each of them.

I will draw the bosses before that batch so they end up underneath. They already ran outside any Begin, so they probably manage their own batches. CashBonusManager.Draw moves out of the batch too, after the enemy lasers. It presumably needs to begin and end its own batch, and I need to confirm it does. BossExplosions gets its own additive batch. The meaning of its boolean argument is unclear, so I should check it before relying on it. Tests should pin down a few things: a spawn block spawning its fighter once past its line; that enemy flying down instead of being culled while above the screen; hits lowering health; a kill giving score and cash.